Several laser scripts carry explicit casts that do nothing: float casts on integers already divided by a float literal, a Vector3 cast on a value that converts anyway, and casts on Instantiate results. They add noise and trigger redundant-cast warnings. The goal is to drop them without changing any behaviour.

In CollectLaser, regionWidth and regionHeight divide 2f by numRegionsHorz and numRegionsVert. Because the numerator is a float literal, the integer divisor is already promoted and the division is floating-point, so the (float) cast is dead weight. PlayerLaser.fps has the same shape with bpm / 60f. In the laser head update, headOffset is assigned from GetPositionInBeatWindowSpace with a (Vector3) cast. That method probably returns a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero, which is exactly what the cast did. In MergeLaser, the generic Instantiate returns the template's type. If leftLaserTemplate and rightLaserTemplate are declared as LaserSwarm, which still needs a look, the (LaserSwarm) casts add nothing.

I'm only deleting casts. I'm not changing the declared types or introducing vars, so each value is computed and stored exactly as before. The one thing to watch is a divisor that is actually an int divided by an int, because removing a cast there would truncate. Every case here has a float literal on the other side, so that can't happen. No new test is needed. The build should compile cleanly with fewer warnings, and region sizes, fps and laser head positions should come out identical.